In the Pumpkin reward behaviour, some private field names are misspelled or unclear. The field that holds the reward type is spelled "intial", and the field holding the screen width-to-height ratio is called "screenProperty", which does not say what it holds. The same kind of problem shows up elsewhere: an animator helper method is spelled "Trigget", and the coin particle handler keeps its collision list in a field called "pars". I want these names corrected so the code reads clearly and is easier to search. Behaviour must stay exactly as it is.

Pumpkin stores the reward type passed to Initial in a private field named intialTypeReward. The disappear branch switches on it to pick a pickup effect, and PumpkinDeadProcess passes it to rewardController.ActiveRewardKillPumpkin. Awake computes Screen.width divided by Screen.height into screenProperty, and the start-position code multiplies that value by 3.6 to get maxPosX and minPosX around the camera's x. The logic is fine. The names are the problem: one is a typo, and the other hides the fact that the value is an aspect ratio. I am renaming them to initialTypeReward and screenAspect.

Both fields are private, so every use is inside this class. I will change each reference in Awake, Initial, the start-position code, the switch and the dead coroutine. Nothing else in the method bodies changes. The comment in Awake already says the ratio is read once, and that remains true, so I am not touching the resolution-change behaviour. That belongs to a separate decision.

In the same pass I am renaming AnimatorParams.SetTriggetStateTransition to SetTriggerStateTransition. That method is public and static, so callers break. RandomSubStateManchine calls it and needs updating, and any other callers across the project probably need a look before this compiles. In CoinBehaviours I am renaming pars to collisionEvents where it is created in OnEnable and where it is used in OnParticleCollision. The "Manchine" spelling in the class name stays as it is for now, because renaming a class usually also affects the script file and its asset references. None of these renames touch serialized public fields, so inspector values should not be lost. A test only needs to show that behaviour is unchanged: the project compiles, pumpkins still spawn within the same x bounds, the correct pickup effect plays for coin and gem, and the reward is granted with the same type.